In CurveWorldViewer, the handle field that tracks the current world-bend step is named checkRoutineRayCast. That name suggests a raycast check, but the field actually holds whichever StraightCurve coroutine is running. Anyone reading OnDisable, or the switch in CurveCHanger, has to work out that "ray cast" means "the current bend step". Please rename the field so it says what it holds. The rename must not change behaviour: OnDisable should still stop only the current bend step, and the changer loop should still wait on each step the same way.

The class keeps two coroutine handles. One is curveChangerRoutine, which is started next to the tempLast randomisation and runs CurveCHanger. The other is checkRoutineRayCast. Inside CurveCHanger, a switch over cases 0 to 5 starts a StraightCurve with a different pair of offsets, stores the handle in checkRoutineRayCast, and then yields on Timing.WaitUntilDone for that handle. OnDisable kills only checkRoutineRayCast. Its comment already says the CurveCHanger loop is stopped at destroy, not on disable. So this field means "the bend step in progress", and nothing in the code I'm touching involves a raycast. The name is probably left over from something earlier. Either way it misleads.

I'm renaming it to bendStepRoutine. That matches the wording of the existing OnDisable comment, "the current bend step", and sits naturally beside curveChangerRoutine. I'm not restructuring the switch, for example by pulling the six offset pairs into a table. That would be a fair cleanup, but it would turn a pure rename into a logic change, and here I want the review to be trivially checkable. I'm also leaving the lifecycle split between OnDisable and OnDestroy exactly as it is.

Every use has to move together. That means the declaration, the KillCoroutines call in OnDisable, and both the assignment and the WaitUntilDone argument in all six switch cases. If any one is missed, the code either fails to compile or, worse, waits on or kills a different handle than the one just started. The field is private by default, so other classes can't reference it. Still, I should search the project for the old name in case something reaches it by reflection or a string. I don't expect anything to. Serialized data is unaffected, because CoroutineHandle fields aren't serialized here. CurveCHanger and the OnDestroy body keep their current names and behaviour.

There is no new behaviour to test, so a test should only confirm the existing behaviour survives the rename. Disabling the component mid-step should stop the running StraightCurve. After re-enabling, the CurveCHanger loop should carry on choosing random cases. A compile plus a quick play-mode check of enable and disable during a bend is enough.